Three things in the device workspace behave badly. During search, read and write, the progress bar does not move as devices are handled. When a search finds no devices, the device list and tree still show the old devices, although the workspace no longer holds any. And when opening a workspace file fails, the error is only traced: the user gets an empty or half-loaded workspace with no explanation. I want progress that advances per device, a list and tree that match an empty result, and load failures reported to the user while the open workspace stays as it was.

In the search, read-all and write-all background loops, each device reports progress as `progress / argument.Count() * 100.0`, but `progress` is never advanced inside the loop. So every report gives the same starting percentage, probably zero, and the bar sits still while the messages change. The fix is to post-increment `progress` in each of the three `ReportProgress` calls. Each report then gives the share of devices already handled before the current one. That fits a message that says the device is about to be read or written.

After the wait dialog closes in the search path, `if (!Devices.Any()) { return; }` returns early. The comment says this leaves the list view and tree untouched, yet by then `Devices` is empty, so the UI disagrees with the model. I plan to clear `devicesListView.Items` and call `UpdateNodes()` before returning, so both views empty together with `Devices`. A test should join two devices, dispose the controller so the probe at address 1 finds nothing, run `SearchAndRead`, and assert that `Devices`, the list view items and `Node.Nodes` are all empty.

`LoadFrom` catches every exception and only writes it to the trace. If `DBManager.LoadFrom` fails, a new empty `WorkSpace` comes back; if a later step fails, a partly loaded one does. Either way the caller swaps it in as if the load had worked. Like `SaveTo`, it should throw an `InvalidOperationException` with `FileIO_ReadError` as the message and the original exception inside. The caller then keeps its current workspace and can show the error. The drag-and-drop handler calls `LoadWorkSpace`, so it needs a try/catch that ignores `TaskCanceledException` and shows other errors in a message box. Every other caller of `LoadFrom` or `LoadWorkSpace`, such as a menu Open command, still needs a look to make sure it does not let the new exception escape.